A Unity component file under GalsaNia.BW.Game.Unity.Components carries `using` directives for namespaces it no longer draws on: Core.Map, Unity.AI, Unity.Entities and Unity.Text. This clutters the header, makes real dependencies hard to see and keeps false coupling between modules. The file should import only what it uses.

The component imports `GalsaNia.BW.Game.Core.Map`, `GalsaNia.BW.Game.Unity.AI`, `GalsaNia.BW.Game.Unity.Entities` and `GalsaNia.BW.Game.Unity.Text`. As far as I can tell, nothing in the body resolves through them anymore. The ones it probably does need stay: System.Collections.Generic, Linq, Core, Core.Highlights, Unity.Extensions, Rendering, ScriptableObjects, Terrain and UnityEngine. I'm trimming only the unused ones rather than reorganising the header. This fits the wider cleanup of stale usings across the Components namespace and Core.

Before I drop each one, I need to check that no type, extension method or attribute resolves through it. Removing a namespace can also quietly change which overload or type wins a name clash. Elsewhere in the same cleanup, type aliases are needed for names like MapObject, Action and UnitEventArgs. Here I don't expect any, but I still need to confirm that no ambiguity appears once these namespaces are gone. There is no behaviour to test. The check is that the project compiles with no new errors or warnings, and that no alias is needed in this file.